The first rewarded-video load can be missed. AdMob loads in its own Start, so a widget that subscribes to OnVideoLoaded in a Start that runs after AdMob's never hears of it. Every listener subscribing in Start should hear the first load, whatever the Start order.

Today AdMob creates the RewardVideoAd in Start, hooks OnAdLoaded, OnAdRewarded and OnAdClosed, and calls Load right away. Its doc comment assumes widgets' Start methods run earlier, but Unity does not promise any Start order. A widget whose Start runs later subscribes after OnVideoLoaded has already fired, so its button never enables. The fix is to make Start a coroutine that yields one frame before calling Load. By then every Start in the scene has run. I prefer this to moving the load into Awake, which fires even earlier, or to relying on script execution order, which is fragile. rewardVideoAdReady stays false until that deferred load completes.

The test has to model the late subscriber. It should show that ShowRewardVideo returns false before any frame. Then it runs one Host.Frame, which probably runs Start up to the yield, and only then subscribes. After another frame, ShowRewardVideo should succeed and the listener should have heard "loaded", "rewarded", "closed", "loaded" in that order, with rewardVideoAdReady true again. The old check that nothing was heard before the first frame goes, because the subscription now happens later.